Malformed region and category strings are quietly parsed as a real code. A one-character region like "X", or "Rabc", ends up as region 0 instead of being reported as invalid, and category strings behave the same way. Callers need unparseable input to come back as the invalid code so bad data isn't treated as a real region or category.

The region parser starts with code at -1 and then calls int.TryParse on either the whole one-character string or the text after an "R", "$" or "%" prefix. The return value is ignored. On failure, TryParse writes 0 to its out argument, so the -1 default is overwritten and a garbage string becomes (RegionCode)0. That is probably a legitimate region, not a failure. The single-character category branch has the same problem and returns (CategoryCode)0.

Checking for a false result and setting code explicitly to RegionCode.Invalid or CategoryCode.Invalid fixes this. I prefer that to relying on the -1 initial value, which TryParse overwrites in any case, and to assuming Invalid equals -1. Strings that match none of the branches still fall through with their initial value, which I leave alone. Tests should check that "X", "Rfoo", "$" and a non-digit category give Invalid, and that "R3" and "5" still parse to the expected codes.